Updating a member whose id does not exist crashes with a NullReferenceException instead of quietly doing nothing. Saving a new phone number for a member does not work at all. Both should behave predictably: an unknown id changes nothing, and a phone update changes only that member's phone.

Today `UpdateMember` keys the table on id and calls `Rows.Find(id)`. When no row matches, the first assignment to the null row throws. The existing test, `UpdateMemberOfUnknownIdThrows`, pins that crash as if it were intended. `UpdatePhone` builds an `INSERT ... VALUES(@telefon) WHERE id = '1'` statement. That is not valid SQL, its id is fixed, and the connection text sits inside the string. So no phone is ever saved. On the database side, I plan to return early and close the connection when `Find` gives null, and to turn the phone statement into a parameterised `UPDATE` keyed on the id passed in. I prefer a no-op over throwing a clearer exception because the UI callers pass ids straight through and would crash otherwise.

The tests need to follow. I am renaming the unknown-id test and dropping its `Assert.Throws`. It should instead check that the name list from `punimimeprezimecombo` is still "Anić", "Ivić", "Kovač" after updating id 99. With `NullReferenceException` gone, `using System` is no longer needed. I am adding a test that calls `UpdatePhone("099", 2)` and expects `punitelefoncombo` to return "011", "099", "033". That pins that only member 2's phone changes and the others stay as they were.